The date box can only flag a date it cannot parse. Some dates parse fine but are unlikely, for example an implausible year. Users should see a visibly different, milder warning for those on the same icon, with its own tooltip text. Real parse errors must keep their existing alarm.

Today the date control's icon serves only parse errors. The method that records the error sets NonCriticalParseError, shows the icon when AlwaysShowIcon is on or an error exists, and puts the "is not a date" text in the tooltip. A date that parses but looks wrong has no way to get onto the icon. I plan to add a Warning string property, similar to the one the new person-name control has. Setting it shows or hides the icon in the same way, colours it gold and sets the tooltip. The parse-error path then sets the icon to firebrick, so a leftover gold from an earlier warning cannot cover a real error.

The getter needs care because both meanings share one tooltip. It returns the tooltip text only when the icon is visible and NonCriticalParseError is null. Otherwise a parse-error message would be reported as a warning. The setter does not clear NonCriticalParseError. Setting a warning after an error overwrites the tooltip but leaves the error recorded, and the getter then returns null. I need to check what order callers use. Tests should cover these cases: setting Warning shows a gold icon with that text; setting it to null hides the icon unless AlwaysShowIcon is on; a parse error turns the icon firebrick; and Warning reads null while a parse error is present.